The Business Central integration plugin files still import services such as IJsonService from the old Valtatia.PcsService.CommonLib.Services namespace. They also carry unused usings like Valtatia.BusinessCentral.Api.Contracts.Api.Responses. These should point at the consolidated Valtatia.PcsService.Common namespace so the plugin builds against the current shared library.

Right now this file pulls its shared JSON and other service types from Valtatia.PcsService.CommonLib.Services. Those types now live under Valtatia.PcsService.Common, so the file needs its namespace import switched there. The file also imports Valtatia.BusinessCentral.Api.Contracts.Api.Responses, which looks unused here. Dropping it cuts noise and any chance of ambiguous names. Valtatia.InterfaceConverterFactory is still needed, so I keep that import and only move it next to the new Common import.

This is the same edit across all the sibling API classes in the General namespace. Some of them, like GetSuppliersApi, also fully qualify Valtatia.PcsService.CommonLib.Services.IJsonService in field declarations, and those need shortening too. I should grep the plugin for any remaining CommonLib references and the project reference itself. No behaviour changes, so the real check is that the solution compiles and the existing API tests still pass.